Several test classes set up shared state on their own. Three of them (the start-up tests, the quote tests and the server tests) each write contracts into the vault with the same open-add-save steps. The contract tests also repeat by hand the bootstrapper start, formula discovery, prerequisites and product-state registration that describe the standard quote. We want one shared, public way to seed the vault and to start a standard quote, reachable from the test bootstrapper, so every test class uses the same setup and a change to it lands in one place.

In this start-up test class a private static AddToVault opens a VaultModel on ApplicationConstants.VaultConnectionString, adds each given Vault.Contract, and calls SaveChanges. Three tests use it: the clean-vault cut-off test, the test that archiving refuses a contract not made today, and the calculation deletion test. The quote tests and the server tests do the same work inline. None of these can reach a helper that is private to another class, so the code has been copied.

The natural home is TestBootstrapper. Every one of these test classes already creates one. I am moving AddToVault there unchanged, as a public static method with the same params signature, so callers only add the TestBootstrapper prefix. It stays static because it needs nothing from a started container, only the connection string. It still opens a new VaultModel on each call and saves once per call, so every existing test keeps the same timing and the same data. In this file I delete the private helper and repoint the three call sites. No test logic or assertion changes.

The same pass adds a StartQuote on the bootstrapper, built from what ContractTests now does by hand, and drops the now unused MisaDex.Vault using from the quote tests. I should check the project for other inline vault seeding I might have missed. Nothing new needs pinning down by a test. The existing cut-off test (only "old" goes, "new" stays), the archive refusal test and the calculation deletion test already cover the helper. They should pass as before, which confirms the move changed no behaviour.